A sync run currently reports success when some of the requested items fail. Asking for orders 101 and 999, where 999 does not exist, still counts as a clean run. Any item-level error, such as a missing order or product or a rejected update, should make the run report failure and be recorded as a warning with the failed items named. Separately, a stock-only product update should send only stock changes to the shop, with no product edit alongside.

Right now `Run` returns true for an orders run even when the orders result carries errors. In the IAI test, `GetOrdersCommand` with ids 101 and 999 passes, and the same holds in the GOshop, Brarivan and Selesto tests and, for `GetProductsCommand` with ids 10 and 99, in the IxroVio test. The run-level outcome ignores per-item failures, so a missing order is invisible to whoever watches the run. I want those failures to count. For GOshop, the run entry in `UserConsoleData` should be in the Warning state, with five items processed, two failed, and descriptions starting "e: #999" and "e: #998". The IAI orders assertion therefore flips to `Assert.False`.

The IAI stock test shows a second problem. The `UpdateProductsCommand` handler always calls `client.UpdateProducts`, even when only `update_quantity` is set. Its results then come before the quantity or stock-document results, which is why the assertions need `Skip(3)` and `Skip(4)`. A stock-only update should not touch the product itself. I could teach `UpdateProducts` to ignore quantity-only calls. I would rather have the handler check the edit flags and call it only if one of them is true. That puts the rule in one place, and the stock path still appends to an empty `CommandResults`. With that, the IAI stock assertions drop the `Skip` and compare the full result list, which is probably all stock results in this test.

Edge cases: with no edit flags and no `update_quantity`, the result list is simply empty. An item that fails, like id 3 or 4, must still show up as false and make the products run return false. The tests should pin the run's boolean, the full ordered result list, and the warning counts and descriptions.